In the communication layer's OAuth code, several methods put a result into a local variable only to return it on the next line. This clutters simple methods. Tidy these spots so each returns its expression directly, leaving behaviour untouched, as part of a wider cleanup of the communication code.

In this class, three places follow the same pattern. The token request method awaits GetOrRenewTokenAsync into tokenInfo and then returns it. GetLocale builds the name in two intermediate locals before returning it. The error-reading helper awaits ReadAsAsync<OAuthErrorDTO> into error and returns it from inside a try block. None of these locals is reused, logged or inspected, so they add only noise. The same cleanup runs across the communication code: redundant ParseError delegate wrappers, ProxyInfo and Proxy locals, and interpolated strings with no placeholders.

Returning the await directly inside the try keeps the catch behaviour the same, because the awaited exception still surfaces within the try. That is why I keep the await rather than returning the Task itself. GetLocale still replaces '-' with '_' on CurrentUICulture.Name, so its output is unchanged. No signatures change. Existing tests should still pass unchanged. If anything, a test could pin the underscore locale format and that a failed error parse still goes to the catch path.